When a document's Confid_tags_owner element has no owner_uid yet, the new owner_uid is taken from ud rather than from the uid argument. If ud is None, this throws. The owner should always be the uid the caller passes, whether the owner_uid is being created or updated.

Today the method looks up the first Confid_tags_owner under the saved index document and checks whether it already has an owner_uid child. If it does, the method overwrites its Value with uid. If it does not, it adds a new owner_uid holding ud.Value.udUid. That branch relies on ud being Some, because an F# None arrives here as null and reading .Value throws. It also quietly assumes uid and ud name the same user. When they differ, the result depends on whether the element happened to exist already.

The simplest consistent fix is to write uid in both branches. I considered guarding ud against null, but that keeps two sources for the same value, and uid is already what the update path trusts. The ud parameter is probably no longer needed for this step; whether anything else in the method uses it still needs a look. A test should cover two cases, with ud passed as None and as a user whose udUid differs from uid. In both, owner_uid must end up equal to uid, whether it is added fresh or updated.